The wizard form keeps several field names for one control. The main tab control, the container XML path box, the folder tree, the result group box, the destination path box, the server and credentials boxes, the mode checkbox and the start/migrate button each have two or three names. The step-switching code, the migration helpers and the tests mix these names freely, so it is hard to tell that two names mean one control. The same property is sometimes set twice through different names. Each control should have a single name, and the wizard should behave exactly as it does today.

Right now the designer builds each of these controls once and assigns it to several fields in a chained assignment. Examples are `_tabControlP1`, `tabMigrationSteps` and `mainTabControl`; `_txtUrl` and `tbContainerXMLFilePath`; `_migrateTree`, `tvFolderHierarchy` and `treeViewFolders`; `_groupBoxLog` and `_panelMigrateReserve`. `goto_step` uses the underscore-prefixed aliases almost everywhere. It checks `_tabControlP1.InvokeRequired`, renames and removes tab pages through `_tabControlP1`, toggles `_txtUrl` and `_migrateTree`, and sets `_btnAddSource.Text`. In step 4 it reads `_cbOST2PST.Checked`. Other parts of the form already use the descriptive names, such as `btnStartMigration` and `destinationPathTextBox`. The two names refer to one object, so the code works, but a reader cannot see that.

The clearest sign of the confusion is in steps 1 and 2. Each sets `_panelMigrateReserve.Visible = false` and then sets `_groupBoxLog.Visible = false`. Since both names point at the same GroupBox, the second line does nothing new. In step 4 `_panelMigrateReserve` is made visible, and nothing in that step touches `_groupBoxLog`. The group box's visibility is therefore driven only by `_panelMigrateReserve`. When I drop the alias, I can delete the `_groupBoxLog` lines outright rather than renaming them. That leaves the visible-state outcome of every step unchanged.

I'll keep the descriptive names and drop the legacy ones: `mainTabControl`, `tbContainerXMLFilePath`, `treeViewFolders`, `_panelMigrateReserve`, `destinationPathTextBox`, `serverTextBox`, `credentialsTextBox`, `modeCheckBox` and `btnStartMigration`. Another option would be to keep the aliases as read-only properties that forward to the real field, which would leave old call sites untouched. But that keeps the two-names-per-control problem, which is the thing I'm trying to remove. So I'll rename each use and delete the aliases. In `goto_step` this is a mechanical rename. The step-4 condition keeps its exact shape: `msg_src_id` equal to 24, 25 or 26, and the mode checkbox checked. The `InvokeRequired` check and the `Invoke` with `D_goto_step` also keep their shape, with the canonical tab control name in place of `_tabControlP1`.

Beyond this method, the designer has to construct each control into one field only. The extra field declarations then need to go, probably from the designer's field list. The migration helpers have to switch from `txtPSTPath` to `destinationPathTextBox`, and from `MFC_Use_Cloud_svr`/`MFC_UseCloud_User_Insert` to the server and credentials boxes. The finish handler and the settings-saving code, which collects `txtPSTPath` into a control array, need the same treatment. The compiler will find any leftover reference to a deleted field. Aliases such as `tabMigrationSteps` and `tvFolderHierarchy` may be used elsewhere, and I still need to check for that.

One edge case the compiler won't catch: `SaveSettings` writes each control's `Name` into the registry. Renaming fields does not change `Name` as long as the designer keeps setting the same `Name` values. I should confirm those assignments are untouched so that saved settings still load.

The tests look up controls by string through reflection, for example `wizard.Get<TextBox>("_txtUrl")` and `Get<TextBox>("txtPSTPath")`. A removed field there fails only at runtime, so every string has to move to the canonical name. The tests should pin down the per-step behaviour. On each step, the first tab's title should be `P_load`, `P_destination`, `P_migrate` and then `P_result`. The container path box should be visible on step 2 and hidden on step 3. The folder tree should be visible on step 3. The start button text should read `B_migrate` on step 3 and `B_result` or `B_addDestination` on step 4, depending on the source id and the mode checkbox.